The rebar path-length calculator, which derives from the rebar content generator base class, no longer builds. The base class's public surface for adding arc paths, adding bar series, creating straight, circular and spiral rebar, and reading back the created rebars has been reworked under new names. The calculator still calls the old members and imports namespaces it no longer needs. It should compile against the current base class again and behave exactly as before: the same bars created on the same hosts, and the same "rebar created" notification carrying the most recently created bar.

This calculator calls a set of protected members on its base generator. For arc paths it calls `AddArcPaths` in two forms: ten arguments, or eleven with a trailing vector (`xYZ2` in one place, `val` in another). For laying out bar series it calls `UpdatePathRebarCurve`/`UpdatePathRebar` and `UpdateSimplePathRebarCurve`/`UpdateSimplePathRebar`. For single bars it calls `AddArcPathRebar` and `AddCircularPathRebar`, and `AddPathRebarToHost` in two overloads, one taking a point array and one taking a centre and radius. `RaiseRebarCreated` reads the created bars through `GetCreatedRebars()`. The base class has renamed all of these, so every one of those call sites is now a compile error.

The fix is to move each call to its new counterpart and change nothing else: same arguments, same order, same boolean checks with early `return false`. The base class now exposes `AddArcXyzPaths` and `AddArcXyzPathsWithTail`, `AddBarSeriesAt`/`AddBarSeries`, `AddSimpleBarSeriesAt`/`AddSimpleBarSeries`, `CreateCircularRebar`, `CreateSpiralRebar`, `CreateRebar`, and a `Rebars` property. I could add old-name wrappers to the base class so this file stays untouched. But that leaves two names for each operation on a shared base, and the other extensions are moving to the new names too. Editing the callers keeps one vocabulary.

The mapping needs care where overloads are involved. The old `AddArcPaths` chose its form by argument count. The new API splits that into two names, so the calls that pass the extra vector have to go to `AddArcXyzPathsWithTail` and the plain ones to `AddArcXyzPaths`. If I swap those, the code either fails to compile or silently loses the tail. Going the other way, both `AddPathRebarToHost` overloads collapse onto `CreateRebar`. That still resolves cleanly because one form takes an `XYZArray` and the other an `XYZ` plus a `double` radius, but I will confirm the parameter order of both new overloads matches. The arc branch should map to the "At" variant of each series method, since it is the one that takes centre, radius and `barDir`. The plain branch maps to the variant without them.

For `RaiseRebarCreated`, the code takes the last element of the collection when its count is above zero and a handler is attached. I need the `Rebars` property to return the same `ReadOnlyCollection<Rebar>` in creation order that the old method did, or the event will report the wrong bar. That is probably the case, but I will check how the property is backed before relying on it.

The `REX.Common.Application` and `REX.Common.Nomenclature` usings look unused here, and those namespaces were probably reorganised along with the rest. I will drop both and let the compiler confirm nothing else in the file depended on them; `REX.API` and `REX.Common` stay. I also still need to look at the remaining subclasses of the content generator for the same old names, since they will break the same way.

Tests should pin down the behaviour across the rename. For each host kind, meaning straight paths, arcs, full circles and spirals, the number and geometry of the created bars should be unchanged. The arc series should be built around the transformed centre with the inside/outside direction taken from `sideOrient`. The paths that pass a tail vector should still produce bars that respect it. The created-rebar event should fire once per run with the last bar. A failure from any base call should still abort with `false`.